When a device in the M250 family needs its meter type chosen and defaults are not requested, the meter type dialog appears, but the code reads the dialog's result before the user answers. The user's choice, or a cancel, has no effect on the outcome. The type lookup should wait for the dialog to close and then act on what the user actually picked.

GetTypeFromDfuDeviceType is a synchronous static method. For the ambiguous M250 case with getDefault false, it presets dfuMeterTypeDialogViewModel.Result to true, calls ShowCustomModalDialog on the IDialogService, and checks Result right away. The call is not awaited, so control probably returns as soon as the dialog is shown. Result is still the preset true at that point, and the branch is decided before the user does anything. I plan to make the method async, returning Task<MeterType>, and await the dialog call. Reaching the result with .Wait() or .Result would likely block the UI thread that the modal dialog needs, so I am avoiding that.

This change spreads to the callers. The file-opening path at line 113 must await the lookup before it writes settings["DeviceType"], and I still need to check that its enclosing method is already async. Any other callers need the same treatment. The getDefault true path never shows the dialog and keeps returning the default, so opening a file stays dialog-free. Tests should confirm that the lookup does not finish until the dialog closes, that cancelling leaves the default, and that passing getDefault true shows no dialog.